On the student Update Details page, choosing a list-based item such as STREAM and pressing Update without picking a value can overwrite the student's stored value from a textbox. It should leave the existing value alone and report that the record was not updated.

In the update loop, the gate before the text path compares `ddlUpdateItem.SelectedItem.Text` against each list-based caption (STREAM, SECTION, GROUP and the rest) and joins the comparisons with `||`. Any text differs from at least one caption, so the condition is always true. The existing comment even admits that only the later criteria check really gates the path. So for a list item whose list is empty or still on the "0" placeholder, the row's textbox text is sent as the new value, which can clobber a column like StreamID. Changing the joins to `&&` makes the block mean what was intended: run only for items that are not chosen from a list. I'll also replace the misleading comment. The repeated SEMESTER check is redundant but does no harm.

A test should sign in and pick the student's class and section. It then selects STREAM, chooses nothing, and clicks btnUpdate. It should check that "Record Not Updated !!" appears and that StreamID in tblAdmission still matches the student's original value. That message is probably what shows when no row gets updated, but I still need to confirm it.